The generic table base class in CyveNor.Data is hard to read and review. Local and static names like `mre`, `file`, `fieldsValues`, `ittt` and `autoT` say nothing about what they hold. Some methods park a result in a temporary only to return it, or copy the loop item into a second, differently cased variable. The char-enum check turns a flag into a lower-cased string and compares it to "true". I want this code renamed and simplified so its intent is obvious, with identical runtime behaviour: the same SQL text, the same locking and the same enum mapping.

The class does several things through names that hide their purpose. The static object behind the constructor's `lock` is called `mre`, though it is a plain monitor object and not a reset event. In the chunked insert path, `file` holds the parenthesised column list placed after the table name. In the MERGE path, `fieldsValues` holds the column list given to the `Source` alias, not any values. Near the end of the hashtable builder, `ittt` and `autoT` hold the `_IdentityAutomatic` property and its value, which decide whether the table key is dropped from the parameters. None of these is wrong, but each one forces a reader to trace the code to learn what it is.

I'll rename them to what they are. `mre` becomes `locker`. `file` becomes `fieldsList`. `fieldsValues` becomes `sourceFieldsList`, since it names the columns of the MERGE source. `ittt` and `autoT` become `identityAutomaticProperty` and `identityAutomatic`. The last two control whether `_TableKey` is removed when `IdentityInsert` is false, so a misleading name there is the easiest way for a later edit to break identity handling. Renaming is purely local, but I have to catch every use. `file` is used in the string that builds `INSERT INTO`, and `fieldsValues` is used in the `USING (VALUES ...)` line. Both must stay in exactly the same spot in the SQL. I'll also drop the redundant parentheses around the `CreateFieldsList` call.

Next come the small simplifications. `Generic_Execute`'s result goes into a `DataSet data` that is returned straight away, so I'll return the call directly. In the SQLite-style upsert loop, each `T item` is copied into `clsTable<T> Item` only to call `CreateFieldsHashtable` and `GetProperty` on it. Since `T` is constrained to `clsTable<T>`, those calls should resolve on `item` itself. I still need to confirm it compiles with those members' access modifiers. Using one variable also removes the trap of two names that differ only by case.

The enum check is the one spot where I reach past naming. Today it does `GetCustomAttribute<CharEnumAttribute>()?.Name.ToString().ToLower() == "true"`, in both the getter and the setter paths. That only makes sense if `Name` is probably a bool, whose string form is "True". Comparing the nullable result directly with `?.Name == true` keeps the same outcomes. A missing attribute gives null, which is not equal to true, so it falls through to the `EnumMemberAttribute` branch as before. A false flag also falls through, and only a true flag takes the char cast. If `Name` turned out to be a string, the new comparison would not compile, so the build itself confirms that assumption.

Related cleanup goes alongside in the companion files, and it stays behaviour-neutral. The queue lock in `ISqlInterface` gets a name that says it is a lock. A stopwatch whose result was never read goes away. The redundant `Convert.ToString` calls around already-string parameter names go too, and `System.Type.GetType("System.DateTime")` comparisons become `typeof(DateTime)`. Nothing here should change any public signature.

Since the goal is zero behaviour change, tests should pin down outputs rather than structure. For a sample entity, I'd check the generated chunked INSERT and the MERGE statement text, especially the column list after the table name and after the `Source` alias. I'd also test that the identity key is dropped when `_IdentityAutomatic` is true and `IdentityInsert` is false, and kept otherwise. For a char-flagged enum, it should be stored as its char and read back to the same member. An enum without the attribute should still take the `EnumMemberAttribute` path or the default path.